The rule pack writer spells out the bundle layout as bare numbers: the fixed prefix size, the format version byte, the AES-GCM nonce and tag sizes, and the expected signature length. The format's shared definitions also describe this layout, so the two can drift apart without anyone noticing, and the writer could produce bundles the reader rejects. The writer should take every layout size and the version from the shared format definition. The bytes it writes must stay the same.

Today the writer builds a 12-byte prefix, writes the literal 1 as the format version at offset 4, draws a 12-byte nonce, and allocates a 16-byte tag. It creates AesGcm with a tag size of 16, and it rejects any P1363 signature that is not 64 bytes long. RulePackFormat already holds Magic and DeriveKey, so the layout is already meant to live there. The reader probably depends on the same facts. Duplicated literals are how a version bump or a nonce change ends up applied on one side only. I will use RulePackFormat's PrefixLength, FormatVersion, NonceLength, TagLength and SignatureLength in their place. Nothing else changes, so I expect those members to already exist. Before switching, I need to confirm that their values are 12, 1, 12, 16 and 64. Otherwise the output changes without warning.

Introducing private constants inside the writer would not help, because the duplication with the format definition would remain. The AAD is still the prefix followed by the header bytes. The key is still derived per header.Version, and the P-256 error message does not change. The comments that mention 12 bytes and 64 bytes stay accurate only while the constants keep those values, so I'll keep them in mind. A test should round-trip a bundle through the writer and the reader. It should also check that prefix byte 4 equals FormatVersion and that the prefix, nonce, tag and signature lengths match the format constants.